Add the DM 16/3/1998 impulsive-noise penalty Ki to the environmental levels. A source's corrected level in a slot should take 3 dB when the document's impulses repeat at least 10 times in an hour by day, or 2 by night. Otherwise the corrected level understates impulsive sources.

Today PerFascia decides "day reference period" inline. It grants bonusTempoParziale only when the slot holds midday, using the expression (12h − Start.TimeOfDay + 1 day) in ticks, modulo a day, compared against fo.Durata. The impulsive penalty needs that same day/night test, because the repetition threshold is 10 per hour by day and 2 at night. Copying the modular arithmetic into a second place would let the two drift apart. So I'm moving it onto FasciaOraria as a Diurna property, and PerFascia becomes bonusTempoParziale && fo.Diurna. The rule itself is unchanged, and it still handles slots that wrap past midnight, such as 22–6.

Elsewhere, ImpulsiSorgente gains a Penalità builder that counts impulse starts inside the source's time in the slot, grouped by hour. The view model's Calcola sets sorgente.Impulsi before building the reports and receives the document's impulse source. Tests should pin the thresholds for day at 10 and 9 impulses and for night at 2. They should also check that LC equals LA + Ki.